Code that needs kitchen input still reaches it through several ambient entry points. Some call a bare `KitchenInput` static, and others go through an inherited `KitchenServices` or `Input` member. This makes dependencies hard to trace and hard to swap. Photo mode and the other callers should reach input, kitchen services and coroutines through the one shared `Game` access point, with behaviour unchanged.

PhotoModeEffects reaches kitchen input through the static-looking `KitchenInput`. It does this when it turns photo mode on, where it calls `TurnOffHover`, and when it toggles the cursor with `SetCursor`. Which `SetCursor` call it makes depends on `GUIKitchen.Me.photoMode.RequireCursor`, and one branch passes `bForced: true`. Elsewhere the pizza code uses an inherited `KitchenServices.KitchenInput` and `Input.LeftClick`. The spawnpoint and strategy code use `KitchenInput` and `Coroutines` directly. Having several paths to the same service is the problem I want gone.

I'll route every call through `Game.KitchenServices.KitchenInput`, `Game.Input` and `Game.Coroutines`. I won't add yet another per-class property, although `InputAxis` does get protected shorthands that forward to `Game`. In photo mode the arguments, including `on:` and `bForced: true`, and the branch structure stay exactly as they are, so nothing changes for users. `InputAxis` also gains a default for `showLabel`, so callers may omit it. Whether any remaining callers still use the old entry points needs a look across the project. A test should check that entering photo mode turns off hover and that the cursor state follows `RequireCursor` in both branches.